The test helper that reads a book straight from its SQLite file returns a raw DataTable. Because of that, nearly every assertion in the account-book tests repeats the same noise: casting rows to DataRow, picking the first column or joining the ItemArray with "|", and then counting or indexing. The repetition makes the expected values hard to read, and it invites small inconsistencies such as comparing object cells against strings. Test authors want to compare query results directly against simple string arrays, one entry per row, with multi-column rows joined by "|".

Right now TestBook.Query opens a SQLiteConnection, fills a DataTable through a SQLiteDataAdapter and hands the table back undisposed. Every caller then writes its own projection. Some take r[0], some call r[0].ToString(), some join r.ItemArray with "|", one uses Rows.Cast<DataRow>().Single().ItemArray, one reads Rows.Count, and one indexes Rows[0][0] and compares the object against a string. Every call site in these test files but the Rows.Count check already reads the result as row values, and for several of them that means joining with "|". So the shape belongs in the helper. Query can return string[], with each row's ItemArray joined by "|". A single-column row then comes out as just its value, which covers the r[0] callers as well.

I could keep the DataTable and add an extension method next to it, but nothing here needs the table. Returning strings also lets me dispose the DataTable inside the using block, and the helper stops leaking it. One subtlety is that string.Join formats DBNull as an empty string, and the old expectations like "2||当座預金|0|2" and "|支払手形" already rely on that, so they should hold unchanged. Numeric cells go through ToString, so ZANDAKA and the "2500" expectation need to match the way the old join already produced them.

Every caller has to move to the new return type. The new-book test compares table names and category counts directly, wraps the Control row as a one-element array, and switches Rows.Count == 0 to Assert.Empty. The transaction and Accounts assertions drop their projections. The `expected` array in the account-view test becomes the return value itself, and Dump joins the rows with "\n". The tests themselves pin down the behaviour. No converted assertion changes meaning, because the helper's joining matches the old per-site code, so every test in these files should pass as before.